Two menu handlers in the dialogs namespace compute local values that are never used. One is composerRepo_Menu_Click, which switches the Composer mirror. The other is nodeJsRepo_MenuItem_Click, which sets the npm registry. Please clean them up so each handler only builds and runs its command, and readers aren't misled.

In composerRepo_Menu_Click, phpExe and composerPhar are resolved from the selected PHP and Composer combo box entries. composerPhar also gets its backslashes turned into slashes. Neither value is used, because the command runs plain "composer config -g repo.packagist composer" with the menu item's Tag. nodeJsRepo_MenuItem_Click does the same kind of thing. It computes nodeExe under "../node/" from cbbPHPs, the PHP combo box. That looks like a copy-paste slip, and it is also never read.

I am deleting these locals rather than wiring them into the commands. Making them used would change which executables run, and it would pull the PHP selection into the npm path. That is a behaviour change this cleanup should not carry. One side effect is that Path.GetFullPath no longer runs on whatever is in the combo boxes, so an odd selection can no longer throw before the command starts. ExecCmd(false, cmdline) and the command strings stay exactly as they are. A check should confirm both menu clicks still pass the same command text, with the Tag appended, to ExecCmd.